When starting an exploration or a PvP battle from the combined explore map, a start that does not go through leaves the player stuck: the Attack button stays unusable. This happens both when the server refuses the start (an expired session, for example) and when the request fails outright (the server can't be reached). The error message appears, but the player can't try again. After either kind of failure, the Attack button should be usable again so they can retry.

`CombinedExploreController` guards `InitiateExplore` and the PvP start with `isLoading`. Both error callbacks already reset `isLoading` before calling `BgServer.ErrorResponse`. The Attack button itself is a separate matter. `efm.btnAttack` is probably made non-interactable when the attack is confirmed, and nothing turns it back on when the start fails. In `ResExplore` and `ResPvpStart`, a null result from `BgServer.HasError` just returns early. In the `ex =>` failure callbacks, only the flag is cleared. So the guard lets a retry through, but the button the player would use for it is dead.

I'll set `efm.btnAttack.interactable = true` in all four failure exits: the two exception callbacks, and the two `jn == null` early returns, which become small blocks. Re-enabling the button from inside `BgServer` is another option, but that code is shared and has no knowledge of this screen's button. Skipping the disable step would bring back visible double-submits. Keeping the fix next to the existing `isLoading` resets makes the refusal and failure paths mirror each other. The success paths stay untouched, because they move on to the combat scene. I'll also extend the comment on `InitiateExplore` to say that a refusal or failure makes the button usable again.

The tests should cover both failure kinds and then prove that a real retry works. For a refusal, I set `GameState.token` to a bogus value, click AttackButton, wait for the "session has expired" message, and assert that `btnAttack.interactable` is true. For an unreachable server on the PvP path, I point `GAME_SERVER_URL` at a dead port and wait for "Error Start PvP". In both cases I then restore the original value, hide the message, and attack again to reach combat2.